Delivery XML parsing in the business layer still writes through the generic XML data access class. Generation-five device data should go through its own generation-specific data access path, the way the NIPP code already has one. That keeps the two device families from sharing persistence code that may diverge.

Right now both delivery-parsing methods parse the incoming XML string into an XDocument and build a Customer and a Delivery list. Each one creates a plain XMLDataAccess to persist what it reads from the root's child elements. The generic class is now being split per device generation. NIPP code gets XMLDataAccessNIPP, and gen-five gets its own UOM and material helpers, UOMDAGenFive and MaterialDAGenFive. So this parser should construct XMLDataAccessGenFive instead. I keep the swap minimal and leave the parsing logic alone. I'm not adding an injected interface, because nothing else in this code abstracts data access that way.

Both methods have to change, or one path would keep writing through the old class. XMLDataAccessGenFive probably needs to expose every method these parsers call on dataAccess, with the same signatures, and I should check that before relying on it. A test should feed the same delivery XML through each method and confirm that the stored customers and deliveries match what the generic class produced.